Logging out can throw a null reference when the sound controller no longer exists, for example during shutdown or after it was already torn down. That aborts the rest of the logout cleanup. Logout should finish cleanly whether or not the sound controller is present.

In the logout routine, after destroying the DontDestroyOnLoad objects and unsubscribing server notifications, the code calls SoundController.Instance.RemoveQuestsSoundSource and later RemoveScienceSoundSource with no check. If SoundController.Instance is null at that point, each call throws. The exception then skips TutorialController.OnLogout, NotificationManager.UnRegisterHandlers and the scene handling that follows. The instance can probably be null here because the DontDestroyOnLoad objects were just destroyed, or because the sound controller was never created on this path.

I'll guard each of the two calls with its own null check on SoundController.Instance. Wrapping the block in try/catch would hide real faults. Moving the calls would change the teardown order that the other steps rely on. The static SoundController.Reset() in the gotoLoginScene branch probably needs no instance, but I should confirm that. A test should run logout with no sound controller and check that notification handlers are still unregistered. It should also check that the sources are still removed when the controller exists.